The method that computes indent offsets for a point set returns true whenever the set is non-empty, even if no point lies on or inside the boundary. The computed low and high offsets also never reach the caller's offset list. It should report true only when a point actually falls within the boundary, and it should hand back the offsets in that case.

Right now the loop over pSet sets isBound to true on every iteration, before any containment check. So any non-empty set makes the method return true, even when LocateInInclusive rejects every transformed point. The per-point work inside the if block (IndentX/IndentY/IndentZ feeding lowOffs and highOffs) only runs for contained points. But the result is never appended to offs, so callers get a true with nothing in their list. I'll move the assignment into the LocateInInclusive branch, so the flag means at least one point was on or inside the boundary.

After the loop, I add lowOffs then highOffs to offs, only when isBound is true. That keeps the list untouched when nothing is bound, and I don't push offsets seeded from initial values that no point ever updated. Callers that trusted the old return value probably still need a look. Tests should cover three cases: an empty set, a set entirely outside (expect false and offs unchanged), and a set with a point on the boundary (expect true with exactly two entries, low first).